When the game ends, enemies that are still on their way in and far from the ship should turn and run off visibly, with their animation playing the whole time and actually moving. Today they do not reliably do so, which makes the game-over scene look broken.

In Enemy.Update, when GameManager.gameOver is set, RunAway is called, but control then falls through to whatever follows the if/else. RunAway already steps updateTimer itself, so the trailing per-frame logic probably steps it again or touches the animation and movement meant only for the live game. That likely stalls or stops the run-away animation for enemies that were still travelling. I could guard each statement below with another gameOver check. Returning straight after RunAway is simpler, though, and says what is meant: once the game is over, RunAway owns the whole frame. I still need to check that nothing after the branch is needed in the game-over state, such as cleanup or destruction.

The test should start GameScene and wait for an enemy to spawn. It then lets the enemy travel for a few frames, so it is still far out, and ends the game with the "key S" command. Once gameOver holds, it should assert that acitveAnimation.isPlaying is true across several consecutive frames, not just one. Its position must also have changed, which proves it moves as well as animates.